Two flight status flags in the view model misbehave. First, the "belt not available for international" indicator throws when a flight has no arrival metadata. The check-in gate counterpart already handles that case by returning false, and the belt version should match it. Second, the "new time" indicators for departure and arrival turn on for every flight that has a status code, even when the reported time is the same as the scheduled one. Users see a replaced-time display that isn't real. A new time should be flagged only when the times actually differ, or when the status code is "E".

ShouldShowBeltNotAvailableForInternationalStatus checks that _flight is not null and then reads _flight.ArrivalMetadata.International directly. A flight without arrival metadata therefore throws a NullReferenceException. The departure sibling, ShouldShowCheckinGateNotAvailableForInternationalStatus, already guards with _flight?.DepartureMetadata != null. I'll use the same guard for the arrival side so that missing metadata gives false. Its doc comment currently says "Unlike the belt variant". Once both tolerate missing metadata, it should say "Like". Departure.IsDepartured is still read without a null check. That matches the existing code, and I'm not widening the scope here.

IsDepartureNewTime and IsArrivalNewTime compare StatusDepartureDate, which is a string, against DepartureDate, which is a DateTime?, using object Equals. Different types never compare equal. So whenever HasDepartureStatus is true the result is true, and the existing comment admits this. The fix is to compare strings in the same form: format DepartureDate with the HH\:mm pattern and use the static string.Equals. That handles a null DepartureDate, because the formatted value is null and so counts as different from any non-null status string. The status strings are probably in HH:mm form, but I should check how StatusDepartureDate and StatusArrivalDate are built. If they carry seconds or a date, this comparison still won't match. The escaped colon keeps the separator from following the culture's time separator. The "E" status short-circuit stays as it is. The comment's odd trailing sentence about throwing when the flight is null also remains, since HasDepartureStatus is false in that case.

Tests should cover four cases. A flight with null ArrivalMetadata gives false instead of throwing. A status time equal to the scheduled time, with a non-"E" status code, is not a new time. A differing time is a new time. Code "E" is always a new time. IsDepartureTimeReplaced and its arrival counterpart depend on these flags, so their results change too, and the bindings that use them should be checked.